When a newer levels archive is downloaded, the stored level version is bumped right away, before unpacking finishes. If extraction is rejected or throws, the game still records the new version. It then never retries and keeps running on stale or incomplete levels. The version should only advance once the new levels have actually been extracted.

Right now `LevelsManager` starts a background `Thread` running `UnpackLevelsLogic` on the downloaded bytes. It then immediately sets `LevelConf.CurrentVersion = server_version` on the calling side. That assignment happens regardless of what the thread does. `UnpackLevelsLogic` can bail out early when `EntriesStayInFolder` rejects the archive, or its catch block can swallow an exception. In both cases the version is already recorded as current, so the next check probably sees nothing to download and the failure sticks.

I'll have `UnpackLevelsLogic` return a bool: false on the rejected-entries path and in the catch, true after extraction completes. The thread body becomes a lambda that sets `CurrentVersion` only on true. I prefer this to joining the thread, because joining would block the caller and defeat the reason for unzipping off-thread. The version write now happens on the worker thread, so I still need to look at whether `LevelConf.CurrentVersion` is safe to set from there. Tests should check that a rejected or corrupt archive leaves the version unchanged, and that a good archive advances it.